The barracks menu does not lay out in the GUI host. The troops tab and the training tab, the troop kind sub-tabs, the three troop lists (normal, prestige, untrainable), the training list and its empty tip have no placement. The troop rows inside the lists are never created from their template, and the train-a-troop screen has no layout for its back button, name, description, tabs, count, slider, time and train button. The barracks should open with all of these placed sensibly on the 640×960 screen, so players can see their troops and train them.

The host places each menu's parts in a large switch over the menu type. Each case assigns fixed Rects on a 640-wide, 960-tall canvas. Marches and the rally point already have cases, but BarrackMenu, TroopItem and TrainTroop have none, so their parts keep whatever default rect they carry. Separately, the ItemTemplates dictionary maps a template field name to the GUI type its rows are built from, together with the parts that type lacks. Only "MarchMenu.ins_ResourceItem" is listed today, so the barracks' troopItem template is probably never turned into rows.

I add an entry for "BarrackMenu.troopItem" mapping to TroopItem. Its list of missing parts is empty, because I expect a troop row to carry every part of its class, unlike the march rows, which drop residue and residueTip. If it turns out to lack one, that name belongs in the list. After that I add three cases modelled on the rally point case. For BarrackMenu, troopTab and trainTab each cover the whole screen, with troopSubTab under the header. The three troop lists share one rect, since only one shows at a time, and trainningList takes a taller band from the top of that sub-tab area down. trainEmpty sits as a tip inside that band. For TroopItem, a 140-tall row holds the icon on the left, with the title and owned count on top and the description below. For TrainTroop, the screen is full-size, with back, name and description at the top, then the tab, owned, count and slider, time and train button.

unitUnlock gets the same band as trainCnt and the slider. I expect it to show instead of them when the unit is locked, but I should check that they really are mutually exclusive. The tab rects start at 0,0 so the lower regions clear the menu header used elsewhere.

For tests, opening the barracks should produce troop rows from the template, with each row's parts at the given rects inside a 640×140 box, and no part of any of the three menus left at its default rect. The training screen should show the count and slider side by side above the time and train button.